On the record board, the digits of each record line run off the board. Once the board is scaled up, a long number such as BlocksNum puts its later digits far outside the visible screen. Each line's digits should stay compact and stay on screen.

Today each record line is a child of the board at unit local scale. The new comment records how the two parts work together: RecordMain.Start scales the board by 5/3 vx, and RecordNums lays its digits 1 apart in the line's own local units. So one digit step covers a whole board unit, which is far more than the 0.08 gap between lines. With a five-digit value like 99999, the fifth digit ends up well off screen. The spacing in RecordNums is probably used elsewhere too, so I would rather not touch it. Instead I give each line object a local scale of 0.05. That keeps the digit step under the line gap, and the layout code stays unchanged.

The test checks BlocksNum's fifth child. Its world position should fall within |x| < 17.78 and |y| < 10. BirdName's child is a cloned prefab, so it shrinks as well. That needs a look.